Modal dialogs in the case manager, such as the flow nodes and flow timers windows opened from the flow list, are created and shown but never disposed after they close. Each opening leaves the form and its window resources to the finalizer. Every modal dialog should be disposed deterministically once it closes, on every exit path.

Right now the two handlers for the selected flow each build a form with the flow's ID, either FormFlowNodes or FormFlowTimers, and call ShowDialog(this). They then drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and components stay alive until garbage collection. The fix is to wrap each form in a using block around the ShowDialog call. I could call Dispose explicitly after ShowDialog instead, but that would be skipped if ShowDialog throws.

The same leak pattern shows up wherever dialogs are opened in this namespace. That includes the static Add and Edit helpers, where the form is disposed after its result fields are read, and early returns inside the block, which using still handles. These should all be fixed the same way. Neither handler reads anything from its form after it closes. A test can check that these dialogs end up IsDisposed after being closed.